The statutory-employee information block in the eSocial domain model emits its three dates (dtNomeacao, dtPosse, dtExercicio) day-first, like 05-03-2021. Most other classes in the model use year-first dates, and the eSocial layout expects that. These elements also cannot be read back when the XML is deserialized, because the string properties are read-only. I want these dates to serialize as year-month-day regardless of the machine's culture. I also want them to round-trip, so that deserializing the XML fills the matching DateTime values.

Today InformacaoEstatutario keeps DtNomeacao, DtPosse and DtExercicio as DateTime values marked XmlIgnore. Each has a string twin carrying the XmlElement attribute, and that twin is an expression-bodied getter calling ToString("dd-MM-yyyy"). So the XML gets day-first dates, which clash with the year-first format the comments say the other classes use. The call also passes no culture, so the current thread culture decides the calendar and digits. Because the twins have no setter, XmlSerializer has nothing to assign on the way in, and the DateTime values stay at their defaults after deserialization.

My plan is to keep the existing pattern of a DateTime plus a string twin and not switch the DateTime to a date-typed element. The element names and Order values stay the same. Each twin becomes a full property. Its getter formats "yyyy-MM-dd" with CultureInfo.InvariantCulture. Its setter parses with DateTime.ParseExact using the same format and culture and writes the DateTime. Using the same format in both directions keeps them symmetric. The doc comments need updating to say year first, and to stop calling the twins read-only. CultureInfo means adding a using for System.Globalization.

On edge cases, ParseExact throws on empty or malformed input, so a document carrying the old day-first form will now fail to load. Any stored or test XML in the old format probably needs a look. A default DateTime serializes as 0001-01-01, as before, just in the new order. Tests should check the serialized text, for example that 5 March 2021 becomes 2021-03-05 under a non-invariant culture such as pt-BR. They should also deserialize that XML and check all three DateTime properties come back intact.